When a REST client sends a JSON null for a nested object such as Environment, Descriptions or Properties, the REST interface wrapper throws while binding the request. An explicit null should just leave that nested part of the record unchanged, so partial payloads go through.

In this wrapper, the setters for gxTpr_Environment, gxTpr_Descriptions and gxTpr_Properties read value.sdt and assign it to the wrapped record with no check. When the deserializer passes null for one of these members, that read dereferences null and the request fails. The comment on Environment even says a non-null wrapper is expected. The getters already return null when the inner value is missing, so a client echoing back what it read can send null and trip this. I'll guard each setter with a null check and skip the assignment when the value is null. I won't build an empty wrapper or clear the field. Keeping the existing nested object is the least surprising result for a partial update.

The same pattern exists across the sibling REST interface wrappers. That covers permissions, applications and the delegate-authorization and Token members, plus the LoadCollection-based setters for Descriptions, Properties and Languages. Those need the same guard, and their comments need rewording, so behaviour stays consistent. A test should bind a payload with explicit nulls for each member and check two things: nothing throws, and the prior Environment, Descriptions and Properties stay the same. A non-null payload should still replace them by reference as before.